Advisers who are earned through sign-ins can only be claimed today by a long detour: open daily activeness, go to the sign-in screen, sign in, and open the adviser sign-in screen. The advisers screen itself says nothing about them. The advisers screen should have a panel that slides open and lists the sign-in advisers, each with how many sign-ins it needs. An adviser who is still short offers a way to go and sign in. One whose sign-ins are enough can be invited right there and joins the advisers. Separately, an adviser's information screen should list his skills, and each skill should open its own details.

Right now the advisers screen shows one grid of advisers, each with an invite or go-to-battle button. Sign-in advisers live only on the adviser sign-in screen. The current test gets there through the right-hand daily activeness button, signs in for today, and checks that the screen reads "当前签到1次". It checks that the second entry shows "签到4次可领取" and is refused with "签到次数不足". Then it claims the first entry with items0/parentButton, backs out, and finds 郭嘉 in row 5 of the advisers grid with "出战". Nothing on the advisers screen points to this flow, which is the gap.

I want the panel to sit beside the grid on the advisers screen. So I plan to put the existing grid under a parent of its own, parentAdvisers, and add a second parent, parentQianDaoAdvisers, that an OnOpenQianDao button slides open. Reparenting moves the grid's full path. The first test's row constant therefore becomes UI Root/Adviser3View(Clone)/parentAdvisers/gridAdvisers/Adviser3Item(Clone)#. Other tests that use the full grid path probably need the same fix, and I still need to check them. Suffix lookups like gridAdvisers/Adviser3Item(Clone)#5/ should still resolve.

I'd rather build the panel items when the panel opens than keep them in the scene all the time. Then the panel's contents always reflect the current sign-in count, without extra refresh logic. It also means qianDaoItems0 must not exist before the click. Because the panel slides in, the test has to wait: Host.RunUntil until qianDaoItems3 appears, within 5 seconds, and dump GameFixture.Screen() on failure. That also shows there are at least four entries. Each item carries the name, a tip like "签到4次可邀请", and a button. The button reads "前往签到" while the sign-ins fall short and "邀请" once they are enough.

"前往签到" should open the ordinary sign-in screen. The test then signs in today through QianDaoViewScript, opens the adviser sign-in screen, and confirms that the count and the refusal still behave. I am dropping the name check on that screen and its claim step, because claiming now happens on the panel. I won't state what that screen does with its first entry any more; the test just no longer uses it.

The edge cases are around the state after inviting. Before signing in, even the first adviser shows "前往签到". After one sign-in, reopening the panel must show "邀请" for the first. Once he is invited, his button has to disappear rather than stay clickable, or he could be invited twice. The next adviser, who needs four, must still show "前往签到". After closing and reopening the advisers screen, 郭嘉 must be in row 5 with "出战". When the screen closes, the row must resolve to nothing, so no stale view is left behind.

The adviser information screen is a separate need. From row 1's OnInfomation, the AdviserInfomationView should list skills as skills0, skills1 and so on: "鼓舞" as the first name, "全军武将防御+5%" as the second description, and no third entry. Clicking a skill's OnInfomation should open AdviserSkillInfomationView named "坚守". Backing out of all three screens must leave no skills entries behind. That pins down both the number of skills shown and the link from a skill to its own page.